The file holding the default opening configuration data pulls in a long list of namespaces it no longer uses: common controls, the framing-dimensioning classes, CLT types, graphics, stacking, tags and MUI view models. It also names one wall-positioning enum member only to check for "no positioning". This ties the file to far more of the solution than it needs. Now that door and window configurations by size range are being saved, shown and tested on their own, this file should build against only what it really uses, with unchanged behaviour for the main window's helper style.

Today the top of this file imports a large set of namespaces. There are GarveDex.CommonControls user controls and RelayCommand, about ten GarveDex.Revit.FramingDimensioning namespaces (framing elements, snapper, geometry types, selection assistance under the SA alias, configurations and the ConfigurationRange alias, Main), CLT with its CommonTypes alias, wall default config, intersections, graphics, preview and tags, constants, stacking, opening, and Common.Wpf view models and MUI. The rest of the file works with opening model configurations, validation, util, the WorkShop VM, Forms, HelixToolkit and the two ConfigurationType and OpeningOpeningJoinType aliases. As far as I can tell, those dropped namespaces contribute nothing the body uses. The compiler will confirm that once they are gone.

This matters because the door and window ranges work touches this area. That work covers OpeningConfigurationRanges gaining Get, Persist, GetRanges and FindConfiguration, a standalone ranges window, and a new xunit test class that builds FrameInfoOpeningConfig and ConfigurationRanges directly. Every extra using here is probably a reason this file drags in assemblies or types that this work does not need. Trimming the list to what is used keeps the file's surface honest, and probably makes it easier to compile in the contexts where the ranges are exercised. I still need to check exactly which project references the test project resolves before assuming more than that.

One place in the body reaches into a removed namespace implicitly. The helper-style check compares GLOBAL_STATE.WPT with WallPositioningType.None. It does this only when the frame host type is WallFrame, RoofFrame or FloorFrame, and before HelpWindowBase.IsFramingToolSupported() is called. The enum's namespace is probably among the imports I am dropping. I could keep one using just for it, or fully qualify it. Instead I compare with the literal 0. C# lets the constant zero convert implicitly to any enum type, so this compiles whatever WPT's enum is. It also spares the file a dependency for a single token.

The edge case here is the numeric value of None. The rewrite keeps behaviour only if WallPositioningType.None is the zero member, either as the first member without an explicit value or explicitly assigned 0. I need to look at the enum declaration before relying on this. If None had any other value, the main window would switch to MainWindowHelperStyle under the wrong positioning type, or never switch at all. The condition around it stays as it is: the host-type checks, the IsFramingToolSupported call, and the FindResource("MainWindowHelperStyle") assignment.

Beyond this file, I keep the remaining imports: the Ac namespace, System.Xml.Serialization, the FramingExtensions4D ApplyConfig namespace, GarveDex.Revit.FramingDimensioning at the root level, GarveDex.Utilities and GarveDex.Wpf.Controls. Some of these may also turn out to be unused, but I only drop what I am confident about. Any type that silently resolved through a removed namespace or alias will surface as a build error, and I will fix each of those individually rather than restore whole namespaces. Other files in the ranges work bring in their own imports, so this file does not need to carry them.

For tests, the opening ranges tests already cover saving and reading ranges and the new-range and removal behaviour. This file's concern is mainly that it still compiles and behaves as before. A focused check would set WPT to the None value under a wall frame host and confirm that the helper style is chosen when the help tool is supported. It would also confirm that a non-None positioning type leaves the style alone. That pins down the literal-zero comparison against the real enum value.